The Layer 3 screens and the Unified Inbox panel are still placeholders. Layer 3 needs a title, Run and Back buttons, and messages about closing Outlook, about Outlook not being found and about unsaved changes. The Unified Inbox panel needs its profile line, the choice between inboxes and custom folders, the received periods, the read state and auto-run. The Outlook command line also needs readable command titles, message class names and file-dialog filters. None of this text can be looked up today. All of it must come from the language file, so that each translation shows these screens in its own language.

The typed language wrapper in the LangEx namespace builds one section object per form in its constructor: Globals, Layer1, Layer2, MainWnd, OutlookCommandsCtl and RebuildIndexHelp. Each section is a LangSection with a name, and each exposes one property per key that calls Text with that key. For OutlookCommandsCtl, GetCmdAliases builds the key from the EOutlookCmd name. No section exists for Layer3 or for the Unified Inbox control. The view models I am filling in cannot reach their strings in a typed way. Layer3VM reads Globals.Lang.Layer3 for RUN, BACK and the two titles. UnifiedInboxVM reads Globals.Lang.UnifiedInboxCtl for PROFILE, NO_PROFILE and others.

I keep to the existing pattern and do not let the view models call Text with raw strings. I add Layer3Section with the section name "Layer3" and UnifiedInboxCtlSection with "UnifiedInboxCtl". I create both in the Lang constructor next to the others, in the same alphabetical order, and expose them as properties with private setters. Typed properties catch a misspelled key when the code compiles, not when a translator finds a missing string. They also keep one readable list of what each form needs from the language file.

Layer3 needs BACK, RUN, the two titles TITLE_OUTLOOK_COMMAND_LINE and TITLE_UNIFIED_INBOX, and four messages. MSG_CLOSE_OUTLOOK and MSG_OUTLOOK_NOT_CLOSED cover the flow where Outlook must be closed before some switches, with Layer3VM waiting up to its CLOSE_OUTLOOK_TIMEOUT. MSG_OUTLOOK_NOT_FOUND covers a missing OUTLOOK.EXE. MSG_SAVE_CHANGES covers leaving the Unified Inbox with unsaved settings.

The Unified Inbox section needs several groups of keys. There are the profile texts, and PROFILE is probably a format string, since ProfileText passes the profile name to string.Format. There are the selection labels and the two folder-list captions, and the three read-state choices for the nullable IsRead. There are AUTO_RUN and MSG_FOLDERS_EMPTY. Finally there are RECEIVED and one RECEIVED_LAST_* key for each of the six periods in RECEIVED_PERIODS.

OutlookCommandsCtl gains GetCmdTitle and GetMessageClassTitle, which build keys from the enum value name the same way GetCmdAliases does. It also gains FILE_FILTER_ALL and FILE_FILTER_OUTLOOK for the open-file dialog. Keys built from enum names depend on those names not changing. Renaming an EOutlookCmd or EMessageClass member would silently break its lookup.

Beyond this wrapper, every language file needs the new [Layer3] and [UnifiedInboxCtl] sections and the new OutlookCommandsCtl keys. That covers CMD_TITLE_ and MESSAGE_CLASS_ entries for each enum value. The view models and XAML bindings that use them are probably changing alongside.

UnifiedInboxVM guards against a null Globals.Lang, but Layer3VM does not. What Text returns for a missing key still needs a look. A test should load each shipped language file and check several things. Every property of Layer3Section and UnifiedInboxCtlSection should return non-empty text. GetCmdTitle should resolve for every EOutlookCmd value, and GetMessageClassTitle for every EMessageClass value. PROFILE should accept one format argument without throwing.